The club search and join screen in Season4 no longer builds. Calls to the screen lock helper and to the message box helper pass named arguments (isLock and isCancel) that no longer match how those helpers are declared, so the compiler rejects them. The screen should compile again and behave as before. Searching by id or at random, and joining a club, should lock the screen during the request and release it afterwards. The join confirmation should still offer a cancel choice. The load-failure retry prompts should still offer only retry. This matters because the screen blocks the rest of the build.

Every request on this screen follows the same pattern. The search-by-id path, SearchAll, SureJoin and LoadMapAndBattleData call JalmeDex.Game_GlbFunc.screenLock with the label isLock: true before the request. They call it again with isLock: false and eScreenLock.msgBlink in the reply delegate, or after the coroutine finishes in the join flow. The dialogs go through JalmeDex.Game_ExFunc.popMsgBox and pass a bool labelled isCancel before a positional delegate. The join confirmation passes isCancel false, and the two "error_msgBox_getSeasonInfo_fail" retry prompts pass isCancel true.

The break comes from the helpers' parameter names. Other call sites updated alongside this file show what popMsgBox now expects: btnText, noCancelBtn, btnOkTime, alignment and mode. The message box's init names its flag noCancelBtn and hides the cancel button when it is true. For screenLock, the other sites pass the bool positionally in second place, followed by the eScreenLock value. So isLock and isCancel are probably no longer valid parameter names, and each named argument here fails to bind.

For screenLock I drop the label and pass true or false positionally. The bool is already the second argument at every call here, so position alone binds it, and these calls no longer depend on whatever the parameter is called. For popMsgBox I keep a label but change it to noCancelBtn. The label makes the dialog's intent readable at the call. It also has to sit in the parameter's own slot, because a positional delegate follows it. A named argument followed by a positional one only compiles if the named one is in its declared position. Dropping the label there as well would work, but a bare false followed by a delegate says nothing to the reader about what it controls.

The subtle part is keeping the meaning of the existing values. I keep each value as it is. With noCancelBtn false, the join confirmation shows a cancel button, which a "sure to join?" prompt needs. With noCancelBtn true, the retry prompts show only the retry button. Their coroutines spin until bRetry is set, so a cancel path there could leave the wait with no exit. I should check that popMsgBox passes this flag straight through to the dialog rather than inverting it. Otherwise the readings flip.

The lock bookkeeping should not change. In SureJoin, the reply callback releases the lock only when result is non-zero. On success the flow continues into the loading coroutine. LoadMapAndBattleData locks again with msgBlink and releases in its callback, and the coroutine releases once more before jumping to the club canvas. All of that stays as it is; I am only editing arguments, not call order. Other Season4 files with the same labelled calls, such as club creation, need the same edit. I should search the project for any remaining isLock: and isCancel: labels so the build is clean everywhere, not just here.

The first check is that the screen compiles. Beyond that, a test or manual pass should confirm several things. A search by id or at random locks the screen and unlocks it when the reply arrives, whether it succeeds or fails. Confirming a join shows both OK and cancel. A failed join releases the lock and shows the "s4_optFailed" tip. A forced load failure shows a retry-only dialog that lets the coroutine retry once it is pressed.